In the registration flow's button handling, a couple of checks compare the current screen against the bare literal 0 rather than a named screen. That is hard to read, and it breaks silently if the screen enum is ever reordered. The checks should name the register screen explicitly and behave exactly as they do today.

In the button-event handler, two branches check `screenName == 0`. One is the close-popup case, which tears down all screens and returns to the main menu. The other is the login case, which toggles the LOGIN screen on. The rest of each condition already uses named members such as `RegistrationScreens.ENTER_OTP` and `RegistrationScreens.LOGIN`. The 0 is presumably meant to be the register screen. That only holds while REGISTER is the zero value of `RegistrationScreens`, as it is when it is the first member with no explicit value set. I still need to look at the enum declaration to confirm it, because if REGISTER is not the zero value, this change alters behavior instead of just clarifying it.

I'm replacing the literal with `RegistrationScreens.REGISTER` rather than casting or adding a comment. That way the condition reads the same as the others and survives any reordering of the enum. No other logic changes. A quick check should confirm that closing the popup from the register screen still returns to the main menu, and that pressing login from register still opens the login screen.